The page code-behind that sets up the term tree view and term details view web parts uses the local names `ttvExtended` and `tdvExtended`. These are cryptic abbreviations, and the "Extended" suffix suggests a subclass or wrapper that does not exist: the variables are just the two web parts cast to their own types. Anyone reading or maintaining the page has to decode the names before they can follow the setup logic. Please give these locals clear names that match the web part types they hold. Behaviour must stay exactly the same.

The page gets the current SPWebPartManager and treats web part index 0 as the tree view and index 1 as the details view. It casts them to `TermTreeView.TermTreeView` and `TermDetailsView.TermDetailsView`. On the tree view it sets TermStore, Group and TermSet: each becomes the all-zero GUID when the query value is missing and goes through a Guid round-trip otherwise. It passes Term through unparsed and sets SearchMode, a blank Title and a DialogCSS string. On the details view it only sets Title. The locals are named `ttvExtended` and `tdvExtended`, and those names say nothing useful. The "Extended" part is misleading, because nothing here extends anything.

I'm going to rename them `termTreeView` and `termDetailsView`, the camel-cased type names, so each variable reads as what it is. I considered removing the locals and casting inline each time, but the tree view is configured across seven assignments, so one named variable is far clearer. I'm also not touching `providerWebPart` further down, which re-fetches `WebParts[0]` under a different cast for the connection-point wiring. Merging it with the tree-view local would change the type used for `GetProviderConnectionPoints`, and that goes beyond a rename.

Edge cases are the same before and after. The GUID parsing still throws on malformed input, an empty term still becomes "", and the web part order assumption still holds. The only hazard is missing a use of the old names, which would fail to compile, not misbehave. The locals are method-scoped, so no other file can refer to them. I also need to make sure the new names don't clash with anything else in scope. `termTreeView` sits next to the `TermTreeView` namespace and type, but C# is case-sensitive and the type is written fully qualified with `global::`, so there is no ambiguity. The remainder of the method still needs a quick check for any leftover uses of the old names.

No new test is needed for a pure rename. A successful build is the main check. If there is an existing page-load test, it should still pass, and the tree view should end up with the same TermStore, Group, TermSet, Term, SearchMode, Title and DialogCSS values for the same query string.